The tutorial's baked board data no longer builds now that the mock server's login settings live in the game's server-mock area and the tutorial has its own server namespace. The first and second visit tile distributions and the second visitor's jail fine must keep using the same default and tutorial settings. The tutorial server code also needs the first cop tile as a byte position.

Today the tutorial constants class in BoardKings.Tutorial reaches the settings as Server.MockLoginSettings, in three places. FirstVisitDistribution and SecondVisitDistribution call GetDefaultLoginSettings, and GetSecondVisitorJailFine calls GetTutorialLoginSettings. MockLoginSettings now sits in BoardKings.Game.ServerMock.Server. The tutorial's server classes, the baked responses and step pack generators, sit in BoardKings.Tutorial.Server. So from inside BoardKings.Tutorial, "Server" probably now resolves to the tutorial's own namespace and the lookup fails. I could add a using for the new namespace and drop the prefix. But a bare "Server" would still be open to misreading here, so I qualify the three calls as Game.ServerMock.Server.MockLoginSettings. That keeps the source of the settings obvious. I need to check that no BoardKings.Tutorial.Game exists to capture that prefix. The values stay the same: the jail fine is still StartingJailFine times JailFineReceivePercent from the tutorial settings. The distributions still seed from the low 32 bits of DateTime.Now.Ticks.

The tutorial server code deals in byte tile positions, so I also add a byte CopPosition equal to FIRST_COP_TILE_INDEX. It derives from the existing constant, so the two cannot drift. The value 9 fits in a byte, so a const conversion compiles. Other tutorial files that used the old Server prefix probably need the same fix. A test should pin the jail fine value and check that both distributions still come from the default settings and return tiles.